This form in QUADEDOR.SPA04.BRADALOR still uses the old toolbar button names: Retrieve, New, ExportExcel and Copy. The shared ToolButton enumeration now uses Refresh, Add, ExportToExcel and CopyRecord, so the form no longer builds against it. It needs updating so it compiles again, and so its buttons and its add action behave as they did before.

GetButtons builds one of two CommonButtons arrays, chosen on whether nBillno is 0 or maintainFlag is "1". The maintain array includes Retrieve, New, ExportExcel and Copy. The read-only array is Close, Print and Copy. The click handler casts itemIndex to ToolButton and sends New to AddClick. The shared ToolButton names have been renamed. Other forms are being moved to Refresh, Add, ExportToExcel and CopyRecord, so these references probably no longer resolve. I swap each name for its new one in both arrays and in the switch case, and I keep the button order unchanged.

Some other forms turn dropped buttons such as WorkFlow or PageSetup into SelfDefineButtons entries. That isn't needed here. Every button this form uses has a direct new name, and the custom-button arrays next to it stay as they are. I still need to check that the new enum values map to the same tool ids, because the switch depends on the cast from itemIndex. A test should show that clicking Add still calls AddClick and that both toolbar layouts show the expected buttons.